Realigning by checkpoint misbehaves in three ways. After the checkpoint control is finished and started again, for example on a new map, no checkpoint layer comes back. A stale "last closest checkpoint" index also survives the restart. When the heading and the direction to a checkpoint lie on opposite sides of north (heading 350°, checkpoint at about -11°), the checkpoint counts as badly misaligned and is rejected. Separately, the origin angle sent to the map is in radians, but the map expects degrees. Realignment should pick the checkpoint that is really ahead and send a correct angle in degrees.

The initialisation method creates the mutable checkpoint layer and its legend only when `layerMutavelCheckpoints` is null. `FinalizarControlCheckpoint` unregisters that layer with `DescadastrarLayerMutavel` and clears the identities and points. It never nulls the field, though, so a later initialisation thinks the layer still exists and reuses a handle that was already unregistered. It also leaves `lastClosestPointIndex` pointing into a list that is now empty. The fix is to null the field and reset the index to -1 right after unregistering, inside the same `if`. I'll also update the comment on the creation guard so it says the layer lives until `FinalizarControlCheckpoint` removes it.

In the candidate loop, `heandingDiff` is a plain subtraction of radians. A heading just under 2π and a direction just below zero give a difference close to 2π, so the alignment test rejects the very checkpoint straight ahead. Taking `Math.IEEERemainder(diff, 2π)` wraps the value into [-π, π] in one step. It is simpler than hand-written while loops, and it keeps the sign, in case the comparison uses it. How the comparison reads the value still needs a look so I know the sign behaves as expected. I'll leave the selection rule alone: a candidate wins only if it is both closer and better aligned.

For the origin angle, the code currently wraps the negated radian value in `new ArcDegree(...)`, so the number keeps its radian magnitude but is labelled as degrees. It should become `new Radian(-angle).ToArcDegree()`. That keeps the negation and turns the value back into real degrees before `AlterarPosicaoOrigemCarroComSensorPosicao` is sent.

The existing test that compares the angle against `-Math.Atan2(-15, 5)` in radians has to be rewritten to expect degrees, with a tolerance of a degree. A second case should pin down the wrap-around. Mark checkpoints at (170, 40) and (200, -2), then stand at (190, 0) with heading 350° and realign. The chosen checkpoint should give an origin angle of about `atan2(2, 10)` in degrees. A restart test, finishing and then starting again on a new map, should show that the layer is created again.